When a team-mate quits mid-match, the remaining player's screen should drop that team-mate's arrow, and the game should never try to look up the departed player afterward. Today a stale arrow, or a KeyNotFoundException in the log, can follow a team-mate's exit.

In TeamJobTests, the team scenario already waits until both players, a and b, show an arrow under PlayerInGame(Clone)/Arrows. It stops there and never checks what happens when one of them leaves. The likely cause of the bug is that the arrow logic keeps a per-player entry in a dictionary. When the player is gone, something probably still indexes that entry, which throws KeyNotFoundException and may leave the arrow object alive. The fix most likely belongs where a player-left event is handled: destroy the arrow and remove the dictionary entry there. A per-frame check on whether the key still exists would only hide the stale state, so I prefer cleaning up at the source. I still need to look at which components hold that dictionary.

The test extends the existing team scenario. After both arrows appear, b quits and a waits 1.5 seconds, which should give the departure time to reach a and the next updates time to run. Then it asserts two things: a's scene no longer contains "Arrows/Arrow(Clone)", and a's log has no KeyNotFoundException. Checking the log pins down the look-up bug itself, not just whether the arrow is visible.